Creating a BitForm from code (a new GameObject with the component added) logs an exception as soon as the form wakes, because it has no window yet. Forms built in code should wake cleanly and only get their window later via AddWindow.

In BitForm's wake path, after defaulting FormDepth to GUIDepth.Middle, the form checks FormMode and pushes itself onto BitFormsManager's modal stack when that mode is GUIFormMode.Modal. That check suits a form loaded from a saved prefab, which already has its window. A form made in code wakes inside AddComponent, before anything has called AddWindow. SingleWindow is still null then, and reading FormMode probably goes through that window, which would explain the exception. I guard the modal registration with SingleWindow != null. A code-made form then has no mode at wake and registers nothing, and saved modal forms keep their current behaviour. The alternative is to make FormMode itself tolerate a missing window. That would change what the property returns everywhere, and the wake check is the only place that reads it this early. Whether AddWindow should register a modal form afterwards still needs a look.

The test listens on Application.logMessageReceived only while AddComponent runs and records messages of type LogType.Exception. It then calls AddWindow, destroys the object and steps the engine, so teardown also runs, and asserts that no exceptions were recorded.